When the chart control is resized, the background redraw loop notices the size change in the queued changes, but the renderer has no way to adopt the new size from its coordinates. The canvas must follow the new dimensions and optionally rebuild the main layer, so the chart never paints at a stale size.

The redraw loop now reads the queued change list through GetMouseState(). When IsResized() reports a Size, SizeChanged or Resize entry, it calls features.ResetViewport(true) before it scans the changes. That way any redraw flags set during the scan apply to the new size. ChartRenderer already has a private SetSize(width, height) that stores canvasWidth, and GetCoordinates() carries the current width and height. What is missing is a public entry point that ties the two together. I'll add ResetViewport(bool fullRedraw). It takes layoutLock while it calls SetSize with the coordinates' Width and Height, so a layout pass cannot see half-updated dimensions.

When fullRedraw is set, it calls SetFullRedrawPending(true) outside the lock. It only raises that flag and does not draw, which matches how the loop later uses SetFullRedrawPending. A test should resize the coordinates, queue a Size change, and check that the canvas dimensions match afterward and that a full redraw is pending. With false, only the size should change.